On the warehouse transfer form, scanning or typing a product code that is a valid product, but has no record yet in the source warehouse, does nothing at all. No message appears and the line is not added, so users cannot tell what went wrong. Instead, the form should recognise the product and go on to offer to define it in the source warehouse, so the transfer can continue without the user leaving the form.

Right now the lookup resolves the code through GetSimpleByCode, falls back to the alternate codes table, and then asks m_Product_AnbarDA.GetByAnbarIdProductIdByDapper for the product's row in _SourceAnbarId. When that row is missing the result is null, and the whole if block is skipped, so the handler just ends. The product itself was found, though. I keep its id in a local, foundProductId, set in both branches. When the warehouse row comes back null, I build a fresh Product_AnbarDATA carrying that ProductId and the product loaded by GetByIdByDapper. Execution then reaches the existing path, and the updated comment says that path is what offers to define the product in the warehouse. I still need to read that later branch to confirm it treats an unsaved, synthesized row that way and does not treat it as real stock.

GetByIdByDapper could also return null, so the service-item check needs a guard on TheProduct before it reads Model. Otherwise it throws a NullReferenceException. The existing != null check on myProduct_AnbarDATA can stay, and it now always passes. Tests should cover three cases. First, a code found in the product table and a code found only among the alternate codes, each with no warehouse row, both lead to the define offer. Second, a service item with no warehouse row is still refused with the existing message. Third, a product with an existing warehouse row behaves as it does today.